The idle-timeout value in the lighting settings shows up inconsistently depending on how the control gets its data. When the saved settings arrive through the data-context path, the model's switch-off minutes hold the raw stored value in seconds. When the device is loaded through SetAndLoadDevice, the same value is divided by 60. The slider always shows minutes. Whichever path runs, the model should hold minutes, so that it agrees with the slider and the stored setting. Separately, when a device is missing, the exception logging in this control fails while building its message, and the original error is lost. It should log the exception anyway.

Right now the block that loads the advanced LED settings sets SwitchOffMin to Convert.ToInt32(advanceLedGetter.IdleStateValue) with no division. It then sets IdleSlider.Value to the same value divided by 60. The comment beside it even admits the mismatch: DataContextChanged stores the raw value, SetAndLoadDevice stores it divided by 60, and the slider gets the divided value either way. So the model and the slider disagree by a factor of 60 after this path runs. Anything that reads SwitchOffMin, probably a binding or a later save, sees seconds where it expects minutes.

The stored value is in seconds. SetAndLoadDevice already treats it that way, so I'll divide by 60 here as well and replace the comment with one that states the unit. The other path could instead multiply back up, but the slider, the SetAndLoadDevice code, and the sibling control being fixed alongside all work in minutes. Aligning on minutes is the smallest consistent choice. Integer division truncates, so stored values that aren't whole minutes round down. That matches what the slider already shows, so nothing new is lost. The previousValue seeding still follows the slider, so its behaviour shouldn't change. It's worth checking that nothing downstream relied on SwitchOffMin being in seconds on this path.

The second problem is in the catch blocks. Each one builds a log string with ((Contract.Common.Device)objDevice).Name. If objDevice is null, which may be the very condition that caused the failure, that dereference throws inside the handler. The real exception never gets logged and a new one escapes. Using ?.Name leaves the device name empty and lets the message through. I'll apply it to every catch in this file that logs this way, so none is left dereferencing directly. A null check before the try would skip the logging entirely, and that is not what I want.

For tests, I'd load a device whose stored idle value is, say, 300 through each path. SwitchOffMin should come out as 5 in both cases, and the slider should show 5. A second case should force an exception with a null device and confirm the log is written with an empty name instead of a NullReferenceException escaping the catch.